In the report options dialog, moving columns between the available list and the group-by list goes wrong once a list gets shorter. For example, after the last available column is moved over, the list keeps its old selection position. Users then move or reorder the wrong column, or none. Both lists should track their current contents correctly after every move.

InitTargetList and InitSourceList rebind the list boxes to plain ArrayLists. They set DataSource to Nothing and rebind only when the list is non-empty. This forces the box to read the list again, because an ArrayList raises no change events. The trouble is the CurrencyManager. The form's BindingContext hands back the same manager for the same ArrayList, and that manager still holds the old position. When the list has shrunk, for example after the last item in the available list was taken, the stale position can point past the end or at the wrong row. SelectedIndex and the move buttons then act on the wrong item.

Resetting the position by hand after binding is possible, but giving each box a fresh BindingContext just before binding is simpler and more reliable. The box then gets a new manager that starts clean. Empty lists stay unbound as before.

A test should move the last available column, move the last group back and then forward again, and use the Up button. It should check the item order in both lists and the groups the report ends up with.